In the INI-file reader, the local that holds the return value of GetPrivateProfileString is misspelled as "zize" in both GetValue and GetString. This makes the code harder to read and search. It should read as an ordinary, correctly spelled name, and behaviour must stay exactly the same.

GetValue and GetString both fill a 255-character StringBuilder through GetPrivateProfileString and keep the returned character count in a local named "zize". GetValue parses the buffer with int.TryParse only when that count is greater than zero, so val stays 0 when the key is missing. GetString assigns the count but never reads it and returns the buffer text as is. The name is simply a typo. Renaming it to "size" is a local, cosmetic edit: no signature, P/Invoke declaration or caller depends on it. The same kind of tidying, giving vague locals clear names, probably fits other helpers in the project too.

I'll keep the unused assignment in GetString rather than drop it, because this is a rename and not a refactor. The "> 0" guard and the empty default string stay as they are. No new test is strictly needed. An existing or quick check that GetValue returns 0 for a missing key, parses a numeric value correctly, and that GetString returns the stored text would confirm nothing changed.